When a trade ticket is deleted from a tickets tab, any allocation made for that ticket somewhere else after the tab loaded, such as from another tab, is left behind. The tab removes the fill, the allocation and the ticket it knows about, but the later allocation stays attached to a ticket that no longer exists. A freshly opened tickets tab then still lists an allocation for the deleted ticket. Deleting a ticket should remove every allocation belonging to it, whenever and wherever it was made, so no orphaned allocations remain.

The existing test builds a ticket, allocates it once through TradeTicketAllocation, and opens a tickets tab with Tickets(). It checks the tab's tree and then deletes the fill, the allocation and the ticket through the tab's menus. Each deletion must ask one question and remove its node from the tree. What it never covers is an allocation that the tab does not know about. The tab keeps its own _ticketAndNodes and _allocations, filled when it loads, so deleting a ticket probably only clears the allocations it loaded. A later allocation for the same TicketId is missed and survives in storage.

To pin this down I run the allocation a second time after `shown` has loaded and before the menu deletions. The allocation form block is needed twice, so I turn it into a local async function, Allocate, and call it in both places rather than copying it. The delete loop stays as it is. The tab's allocation node still has only the single child it loaded, so mnuDeleteAllocation_Click removes that one and each step still answers exactly one question. The second allocation can only go when mnuDeleteChart_Click deletes the ticket.

The new check opens a fresh tab with Tickets() and asserts that its _allocations holds nothing whose TicketID matches the deleted ticket. A fresh tab reloads from storage, so the check does not depend on the stale cache in `shown`. On the code side, ticket deletion probably has to remove all allocations by ticket ID in storage, not only the allocation nodes in the tab's tree. That still needs a look, as does whether the fill and allocation delete paths have the same blind spot.